The tolerance derived from a number is wrong when the number is very small or very large. Its invariant-culture string then uses scientific notation, for example "1E-05" or "1.5E+20". The tolerance should still be one unit in the last significant printed digit, so that comparisons stay meaningful across all magnitudes.

Right now the constructor turns Number into an invariant-culture string. If there is a '.', it counts the digits after it and sets Tolerance to 10 to the minus that count. Otherwise Tolerance is 1. For a value printed as "1E-05" there is no '.', so the tolerance comes out as 1, which is far too coarse. For "1.5E-07" the text after the '.' is "5E-07", so the count includes the exponent characters and the tolerance is wrong. Large values like "1.5E+20" get a tiny tolerance when it should be about 1E+19.

My plan is to find an 'E', parse the exponent with NumberStyles.Integer (so the sign is accepted), and strip it off the mantissa. Then the decimal count is the mantissa's fractional digits minus the exponent. I keep the rule that a count of zero or less gives Tolerance 1. That means large whole numbers stay at 1 and do not grow with magnitude, a choice I am keeping on purpose. Tests should pin down 2.5 giving 0.1, 3 giving 1, 1E-05 giving 1E-05, 1.5E-07 giving 1E-08, and a large exponent value giving 1.